Turning on god mode with twelve taps at the top right of the start screen also enables the Debug tab. On a fresh install the game immediately switches god mode off again, so players have to press F12 to get it back. God mode should stay on until a toggle has been stored.

When the Debug tab is enabled (Configuration.AbaGodMod), Hud_Menu copies the stored debug toggles into Configuration once per instance. It indexes b with PlayerPrefs.GetInt("Mod_God"), and a missing key reads as 0, so GodMod becomes false. That overrides the god mode that the twelve taps just turned on. The other toggles can keep defaulting to 0, because nothing turns them on at that point. The fix is narrow: give the Mod_God read a default of the current Configuration.GodMod as 1 or 0. A stored value still wins, so a player who saved god mode off gets it off. The default is always 0 or 1, so it stays inside b.

In the tests, the settings test should expect "GodMod Ativo" right after the taps and five "Desligado" buttons instead of six. It should no longer click the first button, and "Andar sobre agua" is still the third "Desligado". Since Mod_God is still expected to be 1, I probably need to check that the Debug tab saves the god toggle when another toggle is clicked. The debug helper drops its F12 press, and a test should confirm that F12 still turns god mode off and back on in game.